The dungeon scene never loads an infinity tower result panel. A finished tower floor therefore has no result screen to report to, and the tower cannot be played to the end of a floor. The scene should load that result panel beside the adventure result, so clearing or failing a floor shows its outcome.

The dungeon scene setup builds each UI panel through Panel<T>, attaching it to either m_UIAc or m_UIPopupAc. It wires m_DungeonPlayEvent, m_AdventureResultEvent and the popup panels such as the pause and reward ones, but nothing for infinity results. The lobby side is gaining the Panel_Infinity screen, and the new tests clear floor 1 on auto play. So when a floor run ends, the dungeon needs an infinity result panel to hand off to. I plan to load InfinityResultEvent from ui/ui_dungeon/ui_dungeon_result/Panel_Infinity_Result_UI on m_UIAc, directly after the adventure result. It is a full result screen like that one, not a popup, so it belongs on m_UIAc rather than m_UIPopupAc.

This needs an m_InfinityResultEvent field on the dungeon manager, and probably an InfinityResultEvent class. The prefab must exist at that path. Whatever ends a run still needs checking, so that it picks this panel when the game mode is infinity. A test should play a tower floor to the end and confirm that the infinity result screen appears.